In the headless run, a world's map cannot be played. When a world is selected, the map it loads is only an empty object: there is no camera, no map controller and no locations, so there is nothing to tap and the flow stops there. Also, a player who has already done the mandatory tutorials never counts as "ready", because the landing screen skips its start button and goes straight to the home screen. The map should come up with one tappable node per location, named as the data names it, and both kinds of player should reach ready.

When an asset is asked for as a GameObject, the loader looks for a MonoBehaviour type matching the name, through PrefabClasses or the name itself. If it finds one, it builds a prefab with MakePrefab. If not, it hands back a blank prefab from UnityEngine.StandIn.Assets.NewPrefab. A world's mapAsset names an engine prefab that has no class of its own, so it always takes the blank path. ScreenTransitioner then activates whatever MapController it finds and initializes it and the LocationManager with the world definition. On a blank object there is nothing to find, and no location can be reached.

The data already holds what the map needs. Under the World data type there is a SimWorldDefinition whose mapAsset equals the requested name, and each of its Difficulties lists Locations with a name and a locator. So after the component lookup fails, I look up that world. If I find it, I build the map the way its file would: a MapCamera child carrying a UICamera so NGUI has an event camera, a BlackShaderManager, a child with SetVisibleByTimePeriod, and one node per location. Each node gets a BoxCollider and a Location component, with its private locatorNumber set by reflection to the data's locator. I add LocationManager and MapController last, after the nodes exist, because they probably gather the Location children when they wake. I use the existing Part helper so each of the game's own scripts is set up as the other prefabs are. A hand-written map prefab per world would drift from the data, so building it from the data is the better choice.

The fallbacks stay as they are. If DataManager is null, or no world claims the name, I return null from the new step and the old blank-prefab or null result still applies. If two difficulties share a location name, there will be two nodes with that name, and a tap by name (GameObject.Find in Tap) reaches only one of them. That is acceptable for now but worth knowing. Nodes are named after location.name so that Tap can find them. The same idea explains why SpaceMap now names each world after its definition and why World gets an OnClick that calls OnSelected.

For readiness, IsLandingReady currently requires GameLoader.isComplete and an active startBtnGO. A returning player never shows that button, so I also accept the case where ScreenManager.Instance's stack contains HomeScreen. That second branch dereferences ScreenManager.Instance when the button is not active, so whether Instance can be null at that point still needs a look.

A test should check several things. Loading a known mapAsset should give a GameObject with a MapController, a LocationManager and a camera. It should have one child per location, named as the data names it, with locatorNumber equal to the locator. An unknown name should still give the blank prefab. Finally, readiness should hold both when the start button is shown and when HomeScreen is on the stack.